When the test filter is empty or contains no numeric IDs, building the test dataset fails because the query ends up with an empty "in ()" list, and no "Test" table gets added. The report should instead produce an empty Test table, without crashing.

Right now the method trims the comma-separated Filter and keeps only the entries that parse as int. It joins them into ids and puts them inside "Test.ID in (...)". If nothing survives, for example a null, blank or all-text filter, the SQL becomes "in ()", which is a syntax error. The query then probably returns null, or the DataTable overload of AddTabletoDataSet gets a null table, and Dset.Tables.Add fails or leaves no "Test" table. I'll substitute "NULL" when ids is empty. "ID in (NULL)" is valid SQL and matches no rows, so I don't need a separate code path that skips the query. This keeps the schema coming from the real query.

As a backstop, the DataTable overload will swap a null table for an empty one that has a single int TestID column. That way the table name is still set and whatever reads "Test" does not break. The other callers of that overload would also get the placeholder, and that still needs a look. Tests should cover null, empty and non-numeric filters, each giving a Test table with zero rows, and a mixed filter keeping only the numeric IDs.